Several identifiers in the networking layer and in nearby game code are misspelled. The per-request class is called HttpNpde, and the error callback of HttpManage.execute is named erroe. Elsewhere there are heroMentorLit, FromatHeroType, ForamtList, a titile parameter and a sendHandel method. The typos make the code harder to search and read, and they spread into new code that copies them. Fix the spellings everywhere they are referenced, keeping behaviour identical.

HttpManage.execute filters repeated sends for commands not in ExcludeCMD. It then builds a fresh HttpNpde per send, stores it in List under the command key and starts its Send coroutine with the data, success callback and a parameter misspelled erroe. The class name also shows up in the summary comment, in the inline comment about in-flight sends, and in a DeBugProject doc comment that mentions HttpNpde.UpDataItem. I want a pure rename: HttpNpde becomes HttpNode, and that covers the class, its constructor, the dictionary's value type and the local variable. The erroe parameter becomes error. The throttling logic, the List[cmd] overwrite and the argument order to Send stay exactly as they are.

Renaming the parameter is safe only if no caller passes it by name. A quick search for "erroe:" settles that before I touch it. The other typos live in other classes, and all but titile and sendHandel are public members. heroMentorLit is assigned in LoadMentorLists and probably read by mentor UI code. FromatHeroType and ForamtList are probably used in several views. Every reference has to move with the declaration, and the compiler will catch any I miss. I'll include the doc-comment and param-tag spellings (titile) so the documentation matches. No behavioural test is needed. A clean build with no remaining occurrences of the old spellings is the check, and a smoke run of one request path confirms that callbacks and error handlers still fire.